The microphone-mute code is cluttered with needless noise. It casts an already-typed MixerType.WaveIn, keeps a throwaway MixerLines local, and casts both sides of an enum comparison to int. These make the method harder to read and review. It should read plainly and behave exactly as before.

Right now the method builds a Mixer from (MixerType)MixerType.WaveIn, which is a cast of a value to its own type. It also declares MixerLines ML outside the device loop only so it can assign mixer.UserLines and then iterate it. It checks for the microphone by comparing (int)l.ComponentType with (int)MIXERLINE_COMPONENTTYPE.SrcMicrophone. None of this changes behaviour, so I'm treating it as cleanup in the same spirit as the other redundant casts and dead statements being dropped across the project.

I'll pass MixerType.WaveIn directly and iterate mixer.UserLines inline. The enum comparison only works without casts if ComponentType is typed as MIXERLINE_COMPONENTTYPE. I should confirm that in the mixer wrapper before dropping the int casts, or the compiler will reject it. UserLines is read once per device either way, after DeviceId is set, so the order stays the same. Behaviour to keep: only SrcMicrophone lines get Mute set to the requested value, on every device.